Several of the app's error paths end in a message box, such as a failed TCP connect, a failed upgrade or a missing video file. The tests have no shared way to catch and read those boxes. Each test has to copy its own timer loop and reflection code, so new checks on error messages are awkward to write. Any test should be able to assert a dialog's text and close it with one call.

The video test currently has the whole dance inline. It polls Application.OpenForms for a form other than the main window, reads Mono's private msgbox_text field by reflection, and closes the box through Invoke. For a box shown modally on the UI thread, it instead runs a WinForms Timer that finds and closes the box while the click blocks. The other tests now need the same thing. The hi-TCP connect failure shows "connet error …" synchronously from the click. The upgrade failure probably comes from another thread while the test waits. I'll move both patterns into the shared Window fixture. Answer(Action) covers the modal case and returns null when no box appears. Dismiss() covers the asynchronous case and asserts that a box shows up. Message moves along with them, and the test file drops its System.Reflection using.

The filter changes from "not w.form" to "not a Gimbal_Control", because the static helpers have no instance. That works only while the box is the sole open form that is not a Gimbal_Control. The timer being a WinForms Timer means Answer relies on the message loop still running inside MessageBox.Show. Tests should check the message prefixes and that the connect button still reads "Connect".